In the admin company search, the gold recharge and package (team) forms for a company that has no points records yet do not seem to be covered. I want coverage confirming that both forms open for such a company, so a failure on a missing points row gets caught.

The AdminTests flow already creates companies and exercises admin pages. It edits company a's name and checks the result in Company_Basemeans. It then hits the proxy application for company c through Profiles.aspx with Action=dl. Company c probably never gets a points record in this flow, which makes it the natural subject. The recharge and package pages in Admin_searchCompany.aspx, reached with Action=Addgold and Action=Team, probably read the points row. If that row is missing, they would fail before rendering the form.

I am extending this existing test rather than writing a separate fixture, because c is already in the right state. The checks belong before the Profiles call, since that call may change c's state or the admin cookies. For each page, asserting that a key control exists is enough to prove the form rendered: the AddGold_Button input for recharge and the Team_DDL input for packages. If either page breaks on the missing row, the test should fail. Whether the page code itself needs a guard still needs a look.